The window-driving helpers in the start-up tests (running xdotool, waiting for a named window to appear, clicking at a fractional point of a window) can only be used inside that one test class. New GUI tests for recent fixes need the same abilities, such as the connect dialog's MySQL database field, picking a recent database and the startup SQL file. Those tests should reuse these helpers, not copy them.

Today Xdo runs xdotool with the given arguments and returns its output, or "" when it finds nothing. WaitWindow polls Xdo's visible-window search by name until a deadline, 60 seconds by default. ClickAt reads a window's geometry and clicks at a point given as fractions of its width and height. All three are Private Shared in StartTests, so no other test class can call them. The fixes I want to cover are in the connect dialog, the recent-database selection, the MDI startup file and run_command's return value. Driving those through the UI needs exactly these helpers.

I could copy them into each new test class, but that means duplicated xdotool handling that will drift. I could move them into a separate shared module, but that is more churn than needed. Widening them to Friend keeps them inside the test assembly without making them public API, and it changes nothing about how StartTests itself uses them. One thing still needs a look: Xdo works against the test's display, so any other class that calls these helpers must make sure that display is set up the way StartTests sets it up. The new tests should probably pin down a few things through the UI: that choosing a recent database leaves the selection type as "d", that the MySQL connection string takes its DATABASE from the MySQL field, and that run_command returns "" when the command starts.